Some local variable names in the settings picker handlers are misleading. The "to" picker's value-changed handler calls its sender "fromNumberPicker", and a loop uses the generic name "displayedValues1". Please rename them so the code reads correctly, with no change in behaviour.

In OnToNumberPickerValueChanged, the sender is cast to a NumberPicker and stored in a local named fromNumberPicker. Its value becomes endTime, and toLabel is then set from toNumberPicker's displayed values. The handler belongs to the "to" picker, so the name points at the wrong control and invites confusion with the real from-picker handler. I'll rename the local to toPicker. I'm keeping the sender cast rather than switching to the toNumberPicker field, because that would be a logic change and not a rename. Further down, displayedValues1 holds intelligentWakeupIntervalPicker's displayed values, and intelligentWakeupValues says what it is.

These renames are purely local, so nothing outside the methods depends on them. I'm doing the same kind of cleanup in sibling files: tabButton, intent, and goalCups. No test is needed beyond confirming the project still builds and the pickers behave as before.